When the audit wizard's database selection page preselects the configured database, it can pick the wrong entry. If the configured name is a prefix of another database listed earlier (for example "Sales" and "SalesArchive"), that other one gets selected. Only the entry for the exact configured name should be preselected.

Right now the loop over dbList.Items selects the first item whose Text starts with SqlConfiguration.Database. The existing comment admits the flaw: it is a bare prefix match. So a configured "Sales" matches "SalesArchive (…)" if that item comes first, and the loop stops there. The item text seems to be the database name followed by a size suffix that opens with " (". I'll confirm that in the code that fills the list. I'll also look at whether the item Value holds the raw name. If it does, matching on Value could be cleaner, but I'm not certain of that, so I'll stay with Text.

The smallest correct fix is to match on the configured name plus " (". That makes the match exact up to where the suffix begins. One edge case remains: a database whose own name contains " (" could still collide, but that is rare. The HTML-encoding mismatch the comment mentions also stays as it is, and I'll keep that part of the comment and reword the rest. A test should list "SalesArchive" before "Sales" and check that "Sales" is the item selected.